The domain-database tests each set up their own logger, object mappings and database folder instead of starting the way PosTouch starts. They can pass while the till's real start-up lacks something. They should start through the till's own domain start-up, with nothing mapped by hand.

Today most of these test constructors map ILogger to Log4NetWrapper themselves, some call ObjectInitializer.Initialize, then they point DBConnectionFactory at the test folder with UseBaseDirectory and create posDB with IfNotExitCreateDB. That is a second copy of the till's start-up that can drift from it. I want each constructor to close the connections earlier tests left, as now, and then call the program's domain start-up with the path of posDB.db under the test folder. A shared test helper would just be a third copy. ChargeOrderRepositoryTests still creates DBSecondary itself, so I keep that call. Any test that needs the secondary database has to keep creating it.

The cashier sign-in test should say what it now relies on. Its summary should state that the test adds no mapping of its own. It should also say that CashierLoginService is routed by area-domain rows stored the way the account's dispatch stores them. The test should still pin down that the sign-in reaches the 127.0.0.1 listener with the edition's client version, ClientContext's full version as user agent, and the device id.